The dashboard's report download method queues six report requests (keyword, creative, account, ad group, campaign and an optional alliance creative report) but keeps them in variables numbered reportReq through reportReq5. Reading the method, you have to trace each number back to its report type to know which request goes with which job, and a mismatch would be easy to miss in review. Please make each request's purpose plain from its name, with no change in behavior: the same requests, jobs, task names and download order.

DownloadFCReport builds five report request types from ReportManager: keyword, idea, account, adgroup and campaign. It wraps each in a ReportRequest with para.Account and para.User, creates the matching job with DownloadManager.Instance.DownloadAction and !isOverride, and hands both to AddDownloadTask with a task name. A sixth request, for the alliance 5.0 creative data, is queued only when optimizateDatetime(para) returns a non-null type. After that it calls Download. The logic is fine. The trouble is the names: reportReq, then reportReq1 to reportReq5. The number says nothing about the content, so a reader has to look up a line to learn that reportReq3 is the ad group request.

The job variables already have meaningful names: keywordJob, creativeJob, accountJob, adgroupJob, campaignJob, wmCreativeJob. The simplest fix is to give each request a matching name: keywordRequest, creativeRequest, accountRequest, adgroupRequest, campaignRequest, wmCreativeRequest. Then each AddDownloadTask call reads as a request and its job with the same prefix, and a wrong pairing would stand out. I considered pulling the repeated block into a helper that takes the report type, job and task name. That would remove the duplication, but the jobs are of different classes, so the helper would need a factory or generic argument. It would also turn a naming cleanup into a structural change. For now I'll stick to renaming.

The same kind of cleanup is needed in CollectErrorMessageForFailure, which takes objList1, objList2 and objList3. Going by how they are used, the first list is the one that honors startIndex and uploadCount, with -1 meaning the whole list. So operatedObjects fits it. The second is walked in full, and I'll call it otherObjects. The third is a list of long-keyed groups of objects, which makes groupedObjects a fair name. These are internal parameters, and callers probably pass them by position. Still, I should search for any named-argument calls that use the old names, because those would stop compiling.

Edge cases are limited because nothing runs differently. All six renamed locals are declared in the method, so nothing outside it can depend on their names. wmCreativeRequest stays inside the null-check block, just as reportReq5 did, so its scope is the same. The string task names stay as they are, including "DashboardAccountdReport", which the account, adgroup and campaign tasks all share. The rename doesn't touch that. Whether those three really should share a name, and whether the spelling is intended, probably needs a separate look at how DownloadManager uses the name.

Apart from the helper parameters above, I should check whether other methods in this class use the same numbered-request pattern. The aim is consistent naming across the class. Those would be separate edits rather than requirements for this one.

A test for this change should confirm that the behavior stays the same. With a stubbed or recording DownloadManager, calling DownloadFCReport should enqueue five tasks when optimizateDatetime returns null and six when it doesn't. Each task should keep the same job type and task name in the same order, the override flag should flip the job argument, and Download should be called once. For CollectErrorMessageForFailure, the existing cases should still pass: a startIndex of -1 versus a window bounded by Math.Min, null lists skipped, and objects with Unknown status left out.